Database targets in the server code go by a scattered set of names. The support ticket path reads enterprise and user data through one name and writes tickets through another. Other parts of the server use yet other names for what are probably the same databases: master data, feedback, login, grid configuration and attachments. This makes it hard to tell which database a call really hits, and easy to pick the wrong one. I want every call site, including support ticket creation, to use one small shared vocabulary for its target database. Reads and writes must keep reaching the same data they reach today.

The support ticket code makes two kinds of database calls today. The enterprise info lookup (GetEnterpriseInfoInSupportTicket) and the raw query that maps a phone number to enterprise, user and company ids against ent_user are both sent to DatabaseType.IntStorage. Fetching the next number (GetSupportTicketNumber), saving the ticket (SaveSupportTicket) and saving the follow-up action (SaveSupportTicketAction) all go to DatabaseType.IntAdmin. Other files name these targets differently. The feedback code uses SupportDB, login uses MasterDB and DataDB, and grid configuration and attachments use Desktop_Abs. So the same physical database probably has several enum names, and nothing in the code ties them together.

The fix is to move everything onto three names that describe the role of each database. Static covers shared enterprise and user master data. Support covers tickets and feedback. Online covers per-company transactional data. For this file, IntStorage becomes Static, since it serves ent_user and enterprise info, the same kind of data login reads through MasterDB, which also moves to Static. IntAdmin becomes Support, next to the feedback tables that move there from SupportDB. I rename at the call sites rather than adding alias members that point at one connection. Aliases would keep the confusing vocabulary alive, and the aim is that a reader sees one name per database.

The main risk is splitting operations that must land together. The ticket number query and the ticket save have to hit the same database, or the number would come from one sequence and be stored in another. So both move to Support at once. The ticket row and its action row are added to the same setDataInfoList, which is probably executed as one batch. A mixed target inside that list could break the grouping, so both SetDataInfo entries get the same value. The existing behaviour around these calls stays as it is. Phone and first name still default to empty when the lookup returns nothing. ticket_no still defaults to 1. The action is still added only when the status is not New. The phone is still escaped, null still becomes empty, and only the first matching user row is used.

Beyond this file, every other reference to the old names has to move, or the build breaks if the old members are dropped from the enum. I still need to check the enum definition and the code that maps each member to a connection string. Each new name must resolve to the connection its predecessors used. In particular, IntAdmin and SupportDB must share one connection, and so must IntStorage and MasterDB.

A test should check that support ticket creation still reads enterprise info and the phone lookup from the master-data connection. It should check that the ticket number, the ticket row and the action row all come from and go to the support connection. It should also check that ticket numbering carries on from the existing highest number and does not restart at 1.